Several GUI test classes each open a test image their own way: they save a bitmap to the test folder, answer the file dialog, click File > open and then fetch the new document. The copies differ slightly, and some pick up the viewer from different places. One shared way to open an image and get its document back is wanted, so the tests stay consistent and short.

In this window-host test class, a private static Open helper saves a fixed 50x40 red bitmap under the given name, sets up the file dialog answer, clicks "openToolStripMenuItem" and casts ed.ActiveMdiChild to Viewer. The edit tests keep a near-identical private Open that takes the bitmap as a parameter. Other helpers inline the same three steps, and one of them reads the document from the "Viewers" property at index 0 instead of from the active MDI child. I am adding a public static Open(Form, dir, Bitmap, name) to the Gui helper. It takes the bitmap as a parameter because callers need different sizes and hand-drawn images, and it returns ed.ActiveMdiChild as an ImageViewer.Viewer. Both private copies go away.

Here that means the callers pass Gui.Solid(50, 40, Color.Red) themselves, which keeps the same image as before. The tile test still opens two documents, so b is still the active child when it comes back, and a was captured earlier. The helper that read Viewers[0] now uses the active child instead. Right after opening the first document those are probably the same viewer, but that is worth checking. No new test is needed, because the existing tests already exercise the helper. They should pass unchanged, and that shows the refactor keeps their behaviour.